Writing the VDP result files when a roll is saved fails if the customer's database file has a column named like one of the fields the result rows carry, such as ID. The files for good results and missing codes should be written normally in that case.

The result row starts from GetInput(db, input), which probably copies every column of the customer's database row into a dictionary. Then I add the validation fields (ID, TypeName, IsEmpty, Repeat, RollTicket, IsDefect, GradingResult, Data, DefectDescription, DatabaseResult) with Add. If the database already has a column with one of those names, Add throws a duplicate-key exception. That breaks the iterator, and the result files for the roll are not written. The fix is to assign through the indexer, so our field overwrites the database value under that name. I could prefix the result field names or rename clashing input columns instead. But that would change the column headers downstream consumers expect.

One edge case: the customer's own ID value is lost in the output and replaced by ours. I'll accept that for now. I'll also check whether GetInput's return type supports indexer assignment; it probably is a dictionary. The test should use a CSV with Code;ID columns, add a result for A1, and raise RollSave. It then asserts that A1 appears in the GoodResults file and B2 in the Missing file.